The per-constraint helpers in the pseudo-boolean constraint module have opaque names, asd, asl and asi. Callers and doc comments such as PBConstUpdate's refer to them by those names. Nobody can tell what each one does without reading its body. They need descriptive names in the module's PBConst naming style, with every call site and comment kept consistent.

PBConstUpdate walks the occurrence lists of lit and of its negation. For each constraint index in them it calls asd on the matching constraint record. Its summary says "Runs asd on each constraint", which tells the reader nothing. Judging by its doc comment, asd recomputes a constraint's true-literal sum and not-false sum, so I'm renaming it PBConstRefreshConstraint. asl becomes PBConstCheckConstraint and asi becomes PBConstUnsatisfiedCount. These names follow the existing PBConstRefresh/PBConstStatus pattern, and I'm not adding wrappers or aliases that would keep the cryptic names alive.

This is a pure rename, so behaviour must not change. PBConstUpdate's loop over both signs and its index arithmetic stay exactly as they are, and only the callee name and the summary text change. Every other caller and comment naming these three functions has to follow, including PBConstRefresh, PBConstStatus and the check loop. A plain search for the old names should come back empty afterwards. Existing tests should pass unchanged, and a build confirms that no reference was missed.